The local HTTP request handler is hard to read and some of its names mislead. The method that sets whether an app update exists is named as if it can only turn updates off, but it stores whatever value it is given. The event raised when a device asks for a firmware update is named as if it fired on an info request. Constructor parameters have cryptic abbreviations, and many one-use temporary strings clutter the code. I want clearer names and tidier code with identical HTTP responses, so the next person reading it is not misled.

Today LocalHostHandler has a public method, MakeUpdateUnavailable(bool update), that logs and then assigns appUpdate = update. Nothing in it forces the flag to false, so the name states the opposite of what a caller with true gets. RequestHandlerFactory.ChangeUpdateAppStatus forwards straight to it. Likewise the event OnReceivedGetInfo is raised only inside the /device/status branch, once the device's battery level is between the minimum and 100. It passes the device serial, and the subscriber (factory_OnReceivedInfo) records it as flashDeviceSerial. That is an update request, not a generic "get info", so I'm renaming it to OnReceivedUpdateRequest and the method to SetAppUpdateAvailable.

The constructor takes dfuMng and wtc and assigns them to dfuManager and watch. The XML doc calls the DFU parameter dfuMng too, so the doc and the signature agree. I'll name the parameters after the fields and keep the this. prefix for the assignments. The rest of the handler is a run of small redundancies. There are locals like noDevice, requestMsg, invalidOrigin, noDownloadInProgress and noDfuDevice that are used once. In HandlePost a byteData local exists only to be passed to SendBuffer. The jsonString is set to "" and then concatenated onto. A JSonPackPrivate is allocated with new and then immediately overwritten by cachedDevicesAsJsonPrivate(). I'll inline all of these. The one behavioural spot is dfuManager.Percentage = -1 when the download reports -1. The bare -1 should become a named failure constant on DFUManager, DFU_FAILURE_PERCENTAGE. I still need to check that it exists or add it with the value -1, so the assigned value does not change.

I'm choosing renames and inlining over anything bigger, such as building the JSON with a serializer instead of string concatenation. The clients parse these exact strings, including the odd spacing in the dfuStat responses (a space after the closing quote of productId, before the comma). A rewrite would risk changing output. So every literal I inline must stay character for character the same as its concatenation today. That includes the "{\"devices\":[],\"upToDate\":" prefix plus UpToDate.ToString().

The renames ripple outward. RequestHandlerFactory declares its own OnReceivedGetInfo event, relays the handler's event into it, and calls MakeUpdateUnavailable. All three need the new names. The app class that subscribes with factory.OnReceivedGetInfo += factory_OnReceivedInfo needs the new event name too. Its handler should become factory_OnReceivedUpdateRequest, and the comment near the flash lock that names factory_OnReceivedInfo has to follow, or it will point at nothing. I'll fold in similar local cleanups I've been meaning to do: DeveloperWindows' abbreviated ts/tt parameters and its devices field, which the event parameter shadows. Also a few single-use locals elsewhere and the misnamed battery-dot constant. None of that changes behaviour. I'll search the project for any remaining reference to the old names, since a missed event subscription compiles as an error rather than failing silently, which helps.

Edge cases are limited. The event is still raised only under a null check, so with no subscriber nothing happens, the same as today. The OPTIONS path still writes "No device found" before SendBuffer. The origin check still returns true for an empty origin and false with a log line for an unknown one. The log text in SetAppUpdateAvailable changes to the new method name, which is fine, but anyone grepping logs for the old string should know.

A test should pin down that responses are byte-identical for each route. That covers the empty-devices JSON with upToDate, both dfuStat variants with the server value, the "No download in progress" message, and the download-failed path, where dfuManager.Percentage must end up -1. It should also check that SetAppUpdateAvailable(true) and (false) each show up in the next response. Finally, a /device/status request with the battery in range should raise OnReceivedUpdateRequest through the factory with the right serial.